The viewport layouts remember which view sits in which panel and the camera of each view, and that memory cannot be wiped except by hand. When reading those camera settings from the preferences fails part way, the half-read data should be dropped rather than reused. Users also want to show or hide the caption bars of dock panels, either for the active panel alone or for all panels at once, with the choice kept in the preferences. Finally, the colours of the key marks on the time line should be defined in one place so they can be adjusted.

This class already holds per-layout state. There is an index array for each viewport arrangement (viewPortLayout_Four, the four three-panel variants, the two two-panel variants and viewPortLayout_One), a matching _CamSettings array for each, and an ArrayList, arCamSettings, that takes the camera settings read from the preferences. Nothing resets any of this. Once a layout has moved its views around or stored cameras, that stays for the session. Clearing it is also the natural recovery when preference reading breaks midway.

I am adding two resets. The narrow one only replaces arCamSettings with a new, empty ArrayList, for the loader to call when parsing fails. The full one puts every index array back to identity order (0..3, 0..2, 0..1, 0) and empties arCamSettings. For the _CamSettings arrays I use Array.Clear instead of allocating new ones. That keeps their lengths, which probably match the panel counts and which other code may rely on. It does assume none of those arrays is null, which is worth confirming where they are created. The public name of the full reset is spelled ClearLayoutHistry. Any menu or command that calls it has to use that exact spelling.

For dock panel captions, the saved state is a static string, strCaptionHiddenDockPanelIDs, holding panel IDs separated by semicolons. That format is probably chosen because it stores as a single preference value. I keep it rather than adding a per-panel flag, so nothing new has to be persisted. A panel counts as hidden when its ID.ToString() appears among the split entries. An empty string splits into one empty entry, which never matches a real ID, so a fresh preference means every caption is shown. Setting a panel's state rebuilds the list: empty entries and any existing copy of that panel's ID are dropped, and the ID is added back only when the panel should be hidden. That keeps the string free of duplicates and stray separators.

The toggle for all panels walks allDockPanels and checks whether any caption is still shown. If one is, every panel is hidden. Otherwise every panel is shown. So a mixed state always goes to all hidden first, which seems the least surprising result. The active-panel toggle reads dockManager1.ActivePanel and does nothing when it is null, because no panel may have focus. These methods only update the saved string. Whatever actually shows or hides the caption bars still has to read it, and the code that applies captions after a toggle needs a look.

The key colours become public static fields with defaults: Gold for position keys, DodgerBlue for bone frame keys, MediumSeaGreen for effect keys, OrangeRed for special keys and White for a selected key. The time scaler then needs to draw with these fields rather than its own constants. Whether they should also be saved with the other preferences is still open.

Tests should pin down several things. After the full reset, every index array is in identity order, every _CamSettings array has its old length but holds only nulls, and arCamSettings is empty. For captions, hiding then showing a panel should return the string to its earlier contents, apart from dropped empty entries. Hiding the same panel twice should leave a single copy of its ID. The all-panels toggle should move a mixed state to all hidden, and a second toggle should move it to all shown. The active-panel toggle should do nothing when no panel is active.